Creating the list-type document model fails because its constructor checks the describer's input type against the old ShortList/DeepList list types. List variables now use DropDownList or Radio. This model should accept those two types, like the other list-type models, so list variables keep working.

Right now the constructor uses Condition.WithExceptionOnFailure<ArgumentException> to validate the describer. It accepts only ModelVariable.InputTypes.ShortList or DeepList, and it requires ValueTypes.Text. The input-type enum now uses DropDownList and Radio for list inputs, and the sibling models are moving to those two values. This check has to follow, or it rejects valid describers (or no longer compiles). The simplest fix is to swap in the new pair. The error message and the Text value-type rule stay as they are.

I'm also adding a using alias that points ModelVariable at ValvaRex.Enums.Model.ModelVariable. The sibling files get the same alias, probably because the bare name could be ambiguous with something in the Workflow namespaces. That needs a look.

A test should build this model with a DropDownList/Text describer and with a Radio/Text describer and expect success. It should also confirm that a non-list input type, or a non-Text value type, still throws ArgumentException.